When loading substitution results fails or is cancelled inside the background work, the error goes unrecorded and the activity screen stays up, which leaves the app looking busy indefinitely. Failures there should be logged, and the activity screen should be hidden so the user can carry on.

Right now the substitutions search runs its work inside Task.Run. The work builds a SubstitutionsResultViewModel and posts navigation to the UI thread through PostponeExecuteInUI, and only that happy path hides the activity screen. The surrounding try/catch, including the TaskCanceledException branch, never sees what happens inside the task, because the task is not awaited there. The existing comment already says so. A fault or cancellation therefore disappears silently, and the activity screen is never hidden.

Awaiting the task would mean reworking the calling method. Instead, I attach a ContinueWith set to NotOnRanToCompletion. It logs t.Exception through Logger.error when there is one; on a cancellation the exception is null, so there is nothing to log. In both cases it then posts HideActivityScreen to the UI thread, since the continuation does not run on the UI thread. The successful path stays as it is. I'll extend the comment to say that the continuation handles these cases. A test should force a fault inside the work and check that it gets logged and that the activity screen is hidden.